The V5 salary declaration setters, such as Effective and Lump, assign the result of SetElementWithValidation to a discard, even though nothing they do needs that result. This pattern recurs across many V5 types. It should become a plain call, the same way in every type, so the setters read simply. Validation behaviour must not change.

Today the Effective and Lump setters call SetElementWithValidation with the element's XName, the value, its local name and PercentType.TypeDefinition, and throw the result away with `_ =`. As their comments say, validation runs before the write, so a value outside PercentType's facets throws and leaves the tree unchanged. The discard adds nothing, and it suggests the helper returns something worth knowing about. I want the call to stand as a plain statement. I am not using the return value instead, because none of these setters has any use for it. If the helper's signature is also moving to void, every remaining `_ =` would stop compiling, so I need to check that.

The same cleanup applies to the Percent, Canton, Lastname and Firstname setters in sibling classes. It probably applies to more V5 types too, so I'll search the namespace for every `_ = this.SetElementWithValidation` and fix them together, keeping the type definitions, and Canton's use of value.ToString(), as they are. A test should pin down that the behaviour is unchanged. A valid percent should write the element and read back equal. A value outside the facets should throw, leaving the element absent or holding its previous value.